The test project has two separate fake SMTP servers called SumideroSmtp. One sits in the Vista test helpers and the other in the General test data helpers. They behave differently. The Vista one uses UTF-8, records MAIL/RCPT lines, and never refuses a message. The General one uses ASCII, keeps only DATA, and can refuse every mail with 550 or decline STARTTLS. Tests should share one local mail sink that does everything both suites need, so that the two copies stop drifting apart.

Right now Tests.Vista declares a public SumideroSmtp. It loops on AcceptTcpClient and reads with UTF-8. MAIL and RCPT lines go into the same buffer as the message body, and every other command except DATA and QUIT gets "250 ok". Tests.General declares its own internal sealed SumideroSmtp. That one reads and writes ASCII, sets a 10000 ms receive timeout, and answers STARTTLS with 454. Given rechazar, it refuses MAIL with 550 and stores only the DATA lines. The two share a name in different namespaces, so each suite silently gets its own copy.

I am moving to a single sealed SumideroSmtp in the Tests namespace. It takes General's structure: the per-connection try/catch, so one bad client doesn't kill the accept loop, plus the receive timeout, the STARTTLS refusal and the optional rechazar flag. It uses Vista's UTF-8 encoding, with no BOM on the writer, so non-ASCII subjects and names survive. It also records MAIL and RCPT lines ahead of the DATA, as Vista expects. Lines are joined with "\n" rather than AppendLine. General assertions that only look inside the body should probably still match, but that needs a check.

Both local classes go, with their now-unused usings: System.Net and System.Net.Sockets from the Vista file, and those plus System.IO, System.Text and System.Threading from the General file. I still need to confirm the remaining code in each file doesn't need those namespaces. Callers in Tests.Vista and Tests.General should resolve the name through the enclosing Tests namespace, though that needs confirming once the local classes are gone. Tests should pin down three things. A refusing sink should produce a send failure and store nothing. An accepted message should show its envelope lines before the body. Non-ASCII body text should come back intact.